The stress-balance form BalStreCon never runs its load or closing logic. On open, the profile label is never set to "Perfil 1" and nothing gets loaded. On close, the grid's template is not saved. Opening the form should set up profile 1 and load its data, and closing it should keep the user's template.

BalStreCon_Load and BalStreCon_FormClosing have the right signatures, but no Handles clause connects them to the form's events, so neither ever runs. Because Load never runs, LblProfile.Tag is never set to 1 before RecargarAll. The doc comment says RecargarAll reads the profile number from Tag, so that load has to come after the Tag is set. Because closing never runs, GuardarPlantilla is skipped even when Db1 has more than one row. The main form has the same missing wiring on Menumain_Load and Menumain_FormClosing, so this looks like a pattern of lost Handles clauses.

I'll add Handles Me.FormClosing and Handles MyBase.Load. That matches how the other forms declare their events, and it keeps the wiring next to the handler. Registering with AddHandler in a constructor would also work, but it spreads the wiring out. I still need to check that nothing else already attaches these handlers, or they would run twice. A test should confirm that opening the form sets Tag to 1 before any load, and that closing with more than one row in Db1 saves the template for that profile.